The screen-test helper that builds a view can only add named children from spec strings. Some screen tests need to put extra objects or components under the view's uiContainer before the view is added and bound. There is no way to do that today. Tests should be able to do this setup while existing callers keep working unchanged.

Today Screen<T>(params string[] children) builds a Canvas and a root object with an inactive container. It adds each child spec, putting specs that start with "/" under the root and the rest under the container. Then it adds T, sets uiContainer and activates the root. By the time a test gets the view, it has already been activated and bound. So anything beyond plain named children, such as components or nested setup that the view reads when it activates, cannot be put in place early enough. Changing the objects afterwards comes too late.

I'll add an overload that takes an Action<GameObject> arrange plus the child specs. It calls arrange on the container after the specs are added and before AddComponent<T>. The old signature forwards with null, and the null is guarded, so existing callers act as before. Passing the container rather than the root keeps setup where the view expects it. A test should check that objects made in arrange are present when the view binds. The test classes that move from InfoTest to ScreenTest, and the calls that now go through ConversationTests.TapThroughConversation, are related changes to check.